When a frequency scan range's step is set to more than twice its span in swept scan, the step is correctly rewritten to the span. The range's point count does not reliably follow, though. Querying the points for that range should report 2, matching the corrected step.

Today, setting :FSC:SCAN2:STEP to 1 GHz on a 150 kHz to 30 MHz range rewrites the step to the span, so the range keeps the minimum of 2 points. It does not fall to a single point, which would mean dividing the span by zero. The test already pins the rewritten step. It says nothing about the point count the range reports afterwards, so :FSC:SCAN2:POIN? could still hold a stale value or be derived some other way. The step and the point count have to agree.

I want the point count derived from the same clamped step, giving span / step + 1 = 2. The other option is a separate clamp on points, which could drift from the step; deriving both from one step avoids that. The code that handles the step setting and the points query probably needs a look to make sure they share that computation. The test should assert that :FSC:SCAN2:POIN? returns exactly "2" right after the oversized step is set, alongside the existing step check.